Cancelling a conversion partway through, or hitting an error on a page, still ends with a PDF being written to the output path. It holds only the pages that happened to finish, and it silently replaces whatever file was already there. Errors are swallowed, so the user never learns that something went wrong. What I want is this: after a cancel or a failure, the existing output file stays untouched. A processing error should be shown to the user in a message box. The temporary image folder should still be cleaned up either way.

Right now ProcessFiles runs the per-file work inside Parallel.ForEach. It wraps that work in a try with two catch blocks, one for OperationCanceledException and one for any Exception, and both are empty. So StartProcess always returns normally. btnConvert_Click can't tell a complete run from a cancelled or failed one. It deletes the jpgs, collects whatever remains in ImagesFolder, builds a PdfDocument and calls document.Save(outputPath) unconditionally. A cancel produces a truncated PDF, and the existing test even asserts that it does (between 1 and 23 pages out of 24). A bad page does the same thing with no feedback.

The fix needs a completion signal that travels back up to the click handler. I'll have ProcessFiles return bool. It returns true after the ForEach finishes and the progress is reported as 100, and false from the OperationCanceledException catch. The catch-all goes away, so real failures propagate out of the Task.Run. StartProcess becomes Task<bool>. It wraps the await in a try/catch and shows ex.GetBaseException().Message in a MessageBox. I use GetBaseException because Parallel.ForEach wraps worker failures in an AggregateException. StartProcess then returns true only when the task's status is RanToCompletion and its Result is true. That means both a cancel and a fault come back as false.

I considered keeping the exception swallowing and setting a flag instead. I also considered letting the exception escape StartProcess. Neither is good. Swallowing hides the error from the user. Letting it escape would skip the rest of StartProcess, which resets _cancellationTokenSource, _pauseEvent and _isPaused. It would also skip the cleanup in btnConvert_Click, which resets pbMain, re-enables the buttons and deletes the jpg and png files. Catching the exception inside StartProcess keeps all of that running.

In btnConvert_Click I keep the flow shape intact, so the cleanup of *.jpg and *.png still happens. When completed is false, jpgFiles becomes an empty array instead of the directory listing. The PdfDocument loop then adds nothing, and document.Save is guarded by completed. The output file is never opened for writing, so an old file survives intact and a missing one stays missing. Building an empty document that is never saved wastes a little work, but it keeps the changes small.

Edge cases I'm thinking about. A cancel that lands after the last file has already finished will probably return true and save a full document. That's fine. An exception thrown before Parallel.ForEach starts, inside ProcessFiles, now also reaches the message box instead of disappearing. The comment about the bar never showing 100 on cancel or failure still holds, because both paths leave before the Report(100) call.

For tests, I'll rewrite the cancel test. It should pre-write "old" into the output path, cancel, and assert that the content is still "old" and that ImagesFolder is gone. I'll add a failure test that plants a zero-byte jpg in ImagesFolder before converting. That should make a page fail. The test should count the dialogs that open, closing them with a timer, and expect exactly one. It should also assert that no output file was created and that the folder was removed.